Many UI tests open a list or a window by calling the `ZMenu` helper through the `ReachdodTests` class, a name that is unclear and does not say what the class covers. The helper should be reached through a clearly named test class, `ListyDodatkiDemontazTests`. Every caller should compile against that name so the suite stays readable and builds.

Each of these tests opens its screen through the generic `ZMenu<T>` helper. It passes the name of a menu or link handler, such as "GrupaMagazyn_PZOdpady_LinkClicked", and a callback that gets the opened form. Today every call goes through `ReachdodTests`. The helper's home is probably being renamed or moved to `ListyDodatkiDemontazTests`, so every call site has to follow, or the test project stops compiling. I keep the generic type arguments, the handler names and the lambdas exactly as they are. Only the class that qualifies the call changes. That keeps it a mechanical rename with no change in behaviour. I don't add a forwarding alias under the old name, because keeping two names for one helper would defeat the point of the cleanup.

The same call pattern is spread over many test files, including PZ, WZ, PMM, FPOM, PWO, PPO2, inventory, receipts, BOM and the report generator. I need to check that no `ReachdodTests.` reference is left anywhere in the project. I also need to check that the helper's signature is unchanged under its new owner. No new test is needed. The existing UI tests should compile and pass as before.